The virus tests do not check two things that players would notice. First, nothing confirms that SwordySP's life sword deletes a player at normal HP in one hit and ends the battle. Today the test pads the player's HP so the hit is survived. Second, nothing confirms that a Canodumb's targeting reticle goes away when the Canodumb is deleted mid-aim, without a stray shot afterward. Both need regression coverage.

The current swordy test raises `p.HP` to 300 before running 200 frames. It then expects SwordySP at panel 14 and the player at 100 HP, so the life sword deals 200 damage. That is enough to kill a player at default HP, but the padding means the lethal path is never exercised. I'll rename the test to say what it pins down and drop the HP override. I'll check at frame 180 that SwordySP is in position and the player is still at 100. By frame 200 I'll expect HP 0 and `ControllerBehavior.playerDeleted` true. This pins the timing of the hit and makes deletion observable. It also catches errors raised during the deletion sequence, because `Host.errors` must stay empty.

For the Canodumb, I'll start a "1a" battle and tap Up so the player lines up with it. After 10 frames I'll assert a "reticle(Clone)" exists. Then I'll kill the Canodumb directly with `panel(6).ApplyDamageBlue(60, ...)` attributed to the player. After 90 more frames the reticle should be gone and two enemies should remain. The player's HP should still be 100, meaning no orphaned reticle fired. If the reticle outlives its owner, this test should expose it. Separately, the protoshield test assigns `p` but never uses it, so I'll just call `battle("debug")`.